The puzzle guide overlay talks to the dual-dan puzzle panel through bare integer event IDs: 400033 for guide progress, 400034 and 400035 for guide steps 2 and 3, and 400036 for ending the guide. Nobody reading the code can tell what these numbers mean. A typo or a clash with another event would go unnoticed until the guide breaks at runtime. Every send, register and unregister for these guide events should name its event clearly and consistently, in every place that uses them.

Right now the guide component registers GuideProgress on 400033 in OnEnable and unregisters it in OnDisable. It sends 400034 when step 2 begins, after clearing the mask and hiding puzzleItem. It sends 400035 from the 0.3-second Timer.DelayCallBack, alongside setting "puzzleguide" to 3. It sends 400036 from both GuideAction5 and SkipFunc. The puzzle panel listens on 400034, 400035 and 400036, plus 400030, 400031, 400037 and 400038. Scene changes elsewhere use 40902. Because the sender and the receiver only agree on raw literals, a mistyped or shifted value fails silently.

I'll replace each literal with a named member of UIEventType, such as UI_DUALDANPUZZLE_GUIDEPROGRESS, GUIDEACTION2, GUIDEACTION3 and GUIDEEND. The panel also gets UPDATEINFO, UNLOCKALL, TURNTABLESHOW and TURNTABLEHIDE, and 40902 becomes SCENE_NAME_CHANGE. A local constant per file would just duplicate the numbers. A shared type keeps senders and listeners tied to one definition. The members must keep exactly the old values, and EventCenter's Register, Unregister and SendEvent must accept them. That is probably already true if UIEventType holds int constants, but I still need to confirm how it is declared and whether any overload change is needed.

This has to be done across every file that uses these IDs, including the sibling guide and panel classes. Each Register must still pair with its Unregister, and any string-keyed or serialized use of the numbers still needs a look. Behaviour should not change at all. A test should drive the guide through progress, steps 2 and 3, the end, and skip. It should assert that the panel's GuideAction2, GuideAction3 and GuideEnd handlers fire, and that "puzzleguide" ends at 3 and at -1 as before.